The newsletter manager, opened from the address book, can load a blacklist from a spreadsheet and remove the listed addresses from the newsletters. Nothing checks this today, so it could silently stop working. That matters because people who asked to be taken off must not keep receiving mail. I want an automated test in which one of two subscribed contacts appears on a blacklist. After the manager runs, that contact's newsletter subscriptions must be empty in the database, and the other contact must keep "Monatlich;" unchanged.

The address book opens the newsletter manager from the bar item barButtonItemNewsletterVerwalten. Inside the manager, barButtonItemBlacklist opens a file dialog to load a blacklist workbook. The combo cboSpalteDerBlacklistAdressen picks the column that holds the addresses, and barButtonItemAuswahlentfernen removes the matching addresses from their newsletters. The existing tests in this class already have the helpers I need: Person, Name, Adressbuch, Leiste, Feld and MitDialogen. What is missing is one end-to-end run that checks both the persisted effect and that nobody outside the list is touched.

For the data I create two people with NewsletterEintraege set to "Monatlich;". Each gets an eMail contact detail built from its surname, so the manager has addresses to match against. I write the blacklist with ClosedXML: a header row with "Name" and "Adresse", and one data row holding the blocked person's address. The dialog probably filters on .xls, so I save under that extension into a temp file. I am relying on the reader recognising the workbook by its content rather than by its extension, and that assumption needs checking. The legacy "Newsletter" table in globaleWerte.dsLegacy must also contain "Monatlich", so I add that row only if it is not already there. That avoids duplicates when other tests have added it.

The awkward part is that the manager is modal and its own file dialog is also modal. In the outer MitDialogen handler I return true for the "DialogForm" so that the nested run can answer the file dialog itself. When the NewsletterVerwalten form appears, I post the inner steps with BeginInvoke so they run once the form is live. Those steps are: a nested MitDialogen for the blacklist button with the temp file, then setting the column to "Adresse", then pressing the remove item. After that I set DialogResult to OK so the form closes even if something fails. Any exception raised inside that callback would otherwise be lost on the message loop. So I store it and rethrow it after deleting the temp file, which also means the file is cleaned up on failure.

The assertion reads both people from a fresh session taken from start.AusDerDatenbank, so it checks what was actually saved. It compares the pair of values in one tuple: an empty string for the blocked person and "Monatlich;" for the other. This pins down both the removal and its selectivity in a single check.